Saving in the song details dialog does not work as a user expects. Clicking Save can bring up the "unsaved changes" question even though the user is saving. The dialog should close with an OK result and ask nothing. Also, a song with no track number looks edited as soon as the dialog opens, so closing it untouched asks about unsaved data. Finally, the change-log entry the dialog stamps on save records the wrong action type; it should record a Markers action. Users are being nagged by false prompts, and the change log misreports what was done.

Today buttSave has its DialogResult set to OK in the designer, and its click handler copies the fields into _songInfo, calls UpdateLogChangesEntry, sets isSaved = true and then calls Close. The Closing handler asks about unsaved data unless isSaved is set. The trouble is the button's own DialogResult. Clicking it closes the modal dialog, and the question runs, before the handler has set isSaved, so the user gets asked even though they are saving. The existing comment about setting isSaved before Close shows the intent, but the designer property defeats it.

I could keep the button's DialogResult and try to reorder things around it, but the button acts before the handler, so there is no clean place to do that. Instead I drop DialogResult from buttSave entirely and have the handler set this.DialogResult = DialogResult.OK as its last step, after isSaved is true. That closes the modal dialog with OK, which is probably what the caller checks before it writes the song to the database and the .ime.xml file. It also makes a separate Close call unnecessary. I update the comment so no one puts the designer property back.

The dirty check compares _songInfo.TrackNo.ToString() with the trimmed text of txtTrackNo. A song without a track number probably holds a negative TrackNo, while the box shows it as empty, so the two never match. I treat a negative TrackNo as an empty string, and keep the plain number for zero and up. The Year comparison has a similar shape, but I leave it alone here.

UpdateLogChangesEntry stamps ActionType as Modify. The log entry needs Markers instead, so I change the value and the comment that describes it. A test should open the details form on a song with no track number and close it without edits, with no question asked. It should then click Save and expect an OK result with no question. It should also check that the saved ChangeEntry carries Markers, the user and a fresh time.